The three methods that build GPU instances for character parts (the emote part, the group path, and the plain part) each keep the freshly created instance in a local called `obj`. The name says nothing about what the value is. Readers of the character drawing code have to work out each time that it is the per-instance record handed to the GPU instance drawer group. The local should have a name that says it is an instance object, used the same way in all three places. Rendering behaviour must not change at all.

Each of `AddEmotePart`, `AddPart`, and the continuous branch of the group method calls `create()` and stores the result in a local named `obj`. The code then sets `ControlID` to 0 and fills in `GeoCfg` from the part's geometry range plus the animation key. It copies `pos` into `PosCfg` and `rotation` into `rotCfg`. It writes a value into `customData.w`: the emote id, the group's texture offset, or the part's texture offset. It assigns both custom data vectors and passes the object to `GPUInstanceDrawerGroupV3.AddInstanceObject` along with `drawer`. The logic is fine. The trouble is only that `obj` is a throwaway name for the most important value in each method.

I want the local to say what it holds, so I'll rename it to `instanceObject` in all three places. That name matches the vocabulary of the call it ends up in, `AddInstanceObject`, so a reader can follow the value from `create()` to the drawer without guessing. I thought about naming it after the concrete type `create()` returns. I'm keeping `var` and a role-based name instead, because the type name isn't needed to understand the flow and I don't want to change the declarations more than necessary.

There is a broader option suggested by the code itself: the three bodies are nearly identical. They differ only in where the geometry range comes from and what goes into `customData.w`, so they could collapse into one helper. That would change structure and make review harder. This task is about naming, so I'll leave the duplication alone and keep the three methods parallel. That way a later merge of them is easy to read.

The edge cases for a rename are few. Each `obj` is declared with `var` inside its own method or `if` block, so the scopes don't overlap and the new name doesn't shadow anything. I need to check that none of these scopes already has a field or parameter called `instanceObject`. I also need to rename every use, including the argument to `AddInstanceObject`, so none is left pointing at a name that no longer exists. The existing comments about `customData` being a copy, and about continuous groups being drawn as one instance, don't mention `obj`, so they stay as they are. The `else` branch of the group method doesn't use this local, so nothing there changes. No other file should need changes, because the name is local to each method.

Since behaviour must stay identical, a test only needs to confirm that things still match. For each of the three paths, the instance passed to `AddInstanceObject` should have `ControlID` 0 and `GeoCfg` equal to (range x, range y, 0, key). `PosCfg` and `rotCfg` should equal the inputs. `CustomData.w` should be the emote id, the group texture offset, or the part texture offset respectively. `CustomData2` should be unchanged. The caller's `customData` should be unaffected, since it is passed by value.